The local names in FilterCollectWheat's blocker-priority loop are terse single letters (B for the game board, c for the cube). They make the filter harder to read and differ from the clearer naming the other move filters are getting. Rename them to descriptive names, with no change in behaviour.

In FilterCollectWheat, the code counts neighbouring FarmBlocker cubes to build nPriority. It takes scene.GameBoard into a local named B, loops over B.AdjacentTiles at the tile's integer X and Y, and gets each neighbour's cube into c before casting it to FarmBlocker. A blocker adds one when its name contains "StandardBlocker_A". The logic is fine. Only the names are a problem: B and c say nothing. FilterCollectCorn has a similar loop with the same names, though it matches "StandardBlocker_B", and the PUB usage filters have similar terse locals such as t2, AP and Core.

I'll rename B to board and c to cube in this file and make the same renames in FilterCollectCorn so the two stay parallel. Adj stays as is here. These are plain local renames, so there is no risk from shadowing or reuse elsewhere. The existing behaviour tests for the wheat filter should still pass, and nPriority should come out the same on a fixed board.